The action classes reach the Aras helper's checking routines (RequireNotNull, RequireItem, IsNullOrEmpty) only by casting ArasHelper to ArasUtilities at every call, while other helper calls such as AddMessageToUser need no cast. The casts clutter the base action and every derived action, hide what each line checks, and would fail only at run time if the helper were ever built as something else. These checks should be callable straight on ArasHelper from the base action and all its subclasses, with the same messages, null handling and exceptions as today.

Today the base action builds ArasHelper as a new ArasUtil and then, throughout the constructor, PerformAction, ProcessCustomMethodOutput, GetUserErrorString, the Show and Add helpers, SplitMqString, DeleteRelationInstance, the expand and instance routines and the multishape file cleanup, writes ((ArasUtilities)ArasHelper) before RequireNotNull, RequireItem or IsNullOrEmpty. Calls like AddMessageToUser, AddResponseInformationWithXmlChildTree and DialogAttrsItemToDictionary go through ArasHelper with no cast. So the declared type of the field probably exposes those, and the three checking members are reachable only through the ArasUtilities view.

The cast is the symptom: the type callers see on ArasHelper does not carry the checking API, even though the object always supports it. Every derived action repeats the pattern, and one of them spells it CadSync.ArasUtilities. A cast like this compiles whatever the runtime object is, so a mismatch would show up only as an InvalidCastException deep inside an action.

I could leave the casts and keep a local typed variable per method, but that spreads the same noise in a different form. Instead I want the type that callers see on ArasHelper to offer RequireNotNull, RequireItem and IsNullOrEmpty itself, either by typing the field as the class that already has them or by making that API part of what the field's type declares. Which of the two fits depends on what ArasUtil and ArasUtilities are to each other, and I still need to check that against the class definitions. Once the members are visible on the field, every call site is just ArasHelper.X with the same arguments.

Overloads need care. RequireNotNull is used with one argument and with a message, and RequireItem with one argument and with three, where the third is passed as (string)null. That cast has to stay so the call resolves to the same overload. I also have to confirm that the members reached through the field are the very ones the cast reached. If the field's type has members of the same names that hide rather than override, a call without the cast could bind to a different body and quietly change which messages are raised or whether an empty string counts as empty. IsNullOrEmpty decides real branches here: whether a warning is shown in PerformAction, whether an output value is split into lines, whether the error detail is appended to the user error, whether only one instance is removed in DeleteRelationInstance, whether matrix and description are written, and which instance lookup path runs.

Beyond this file, every subclass that casts has to move to the direct call as well: the multishape action, the structure synchronization action, the relation delete action and others. Anything that receives ArasHelper as a parameter, for example the custom server method call in PdmNodeUtil, probably needs a look to see that its parameter type still accepts the field without a conversion.

Tests should pin down behaviour, not syntax. RequireNotNull with null must still throw with the exact message text, such as "Parameter InnovatorObj is null." in the constructor. RequireItem on an error item must still throw with the given message, and with the default message in its one-argument form. IsNullOrEmpty must give the same answers for null, empty and non-empty strings. An action built through the normal constructor must run PerformAction with and without information text and produce the same response element as before.